When the PIN settings byte (arr[11]) has more than one behavior bit set, PinBehaviorFlags keeps only the last one. For example, 0x22 ends up as AppendEnterCode alone, even though Keybeep is also on. The separate booleans are right, but the combined flags value disagrees with them, so anything that reads or saves PinBehaviorFlags loses settings. PinBehaviorFlags should report every bit that is set. Related: serial settings that are decoded and then re-encoded come back with the parity and stop-bit bytes swapped, and they should round-trip unchanged.

Right now each `if` block that tests a bit of arr[11] sets its own boolean, such as Keybeep or AddParity, and then assigns PinBehaviorFlags outright to that one enum value. Each later match overwrites the earlier one. The comment above the block even says so: 0x22 leaves only AppendEnterCode in the flags while Keybeep stays true. The property is clearly meant to be a bit set, because the enum has a combined member, AddParityClearAndEnterAreFunctionsClearAndEnterCodeFalse, and the 0x0E check assigns it. So the fix is to OR each member into PinBehaviorFlags instead of assigning it, and to rewrite the comment to match. I keep the per-bit booleans as they are.

Two things need a look before I rely on OR-ing. First, PinBehaviorFlags has to start from a cleared value each time this parsing runs. If it keeps an earlier value, accumulating would carry over stale bits. I need to check where it is initialized or reset. Second, the combined 0x0E member is now OR-ed in as well. That is harmless only if its value is the union of the AddParity, Keybeep and ClearAndEnterAreFunctions bits, or some other bit that is meant to sit alongside them. I should confirm its numeric value in the enum and that the enum is a proper flags type.

Separately, the serial configuration parses StopBit from the byte after the baud rate and Parity from the last byte, but Encode writes Parity first. A decode followed by an encode therefore swaps them: "000025800102" becomes "000025800201". Both Encode implementations should write StopBit before Parity, and the comment that describes the swap goes away. Tests should cover three things: 0x22 yielding both Keybeep and AppendEnterCode, 0x0E yielding all the expected members, and "000025800102" surviving a decode and re-encode unchanged.